The leaderboard and friends screens have three problems. Opening the friends list can crash when a user follows an official account that is no longer in the settings. The rank request reports the wrong level count. After a failed invite-data load, the refresh state stays stale. All three should behave correctly.

When the code builds FriendData for the user's official accounts, it looks up each uid in settings.officialAccouts with IndexOf. It then indexes officialAccout_names and officialAccout_stars directly. If the user's saved list holds a uid the settings no longer contain, IndexOf returns -1 and the array access throws. Skipping that entry when the index is negative is the least invasive fix. It is better than pruning the user's list here, because the data may come back. The rank request passes lStar.Count as the level count, but that is probably the wrong collection. user.levelStars is the user's own per-level record, so I use its Count instead.

In the invite loader's catch block, the code shows the network error but never resets isInviteDataUpdated. That flag is cleared on the normal path. I clear it on failure too, so a later retry happens and no stale state is trusted. Tests should cover an unknown official uid, the level count sent to getRankList, and the flag after malformed JSON.